The exception for an unusable server response sits in the web implementation namespace rather than alongside the other client exceptions. It also cannot be serialized. Callers should be able to catch it from the shared exceptions namespace, and it should survive serialization across boundaries like the other exceptions.

Right now BadServerResponseException lives in VALSAFEN.Client.Core.Web.Impl and derives from VALSAFENException. It offers a message constructor and a message-plus-inner constructor. Because it is tied to the impl namespace, any consumer that wants to catch it has to reference implementation details. It also has no [Serializable] attribute and no serialization constructor, so it can't round-trip through a formatter. I'm moving it into VALSAFEN.Client.Core.Exceptions and renaming it ServerBadResponseException, which probably lines up with how the other exceptions are named. I'm adding [Serializable] and a protected (SerializationInfo, StreamingContext) constructor that forwards to the base.

That constructor assumes VALSAFENException exposes a matching protected serialization constructor. I still need to check that. The rename and the namespace change will break every throw and catch site, especially in the web impl code, so those all need updating. A test should serialize and deserialize the exception and confirm the message and inner exception are preserved.